When a statement in a method body has comments in front of it, such as a note left by the first conversion pass, the converter reads that comment as part of the statement's declaration. Those statements are then misread. The declaration should be read only from the code itself, whatever comments precede it.

In PassConverter, the scan over body cuts a statement from statementStart up to the next code ';', '{', '}' or '('. It then takes the text before '=' or ':' (or the whole statement) as the declaration. Any comment sitting between the previous terminator and the statement ends up in that substring, so the trimmed declaration starts with "// note…" or a block comment. Whatever later parses it as a type and name gets it wrong. The first pass writes such notes, so this is probably common.

The simplest fix is to strip comments from the start of the statement before looking for '=' or ':'. The pattern removes leading whitespace, then repeated line comments up to a newline and block comments, matched non-greedily with Singleline. Comments inside the statement stay. That is acceptable, because only the leading part is the problem here. A test should check that a local declared after a line comment, and one after a block comment, is recognised with the same declaration as one with no comment.